When a LogAdaptor.dll sits next to the logging library and its LogManager class implements ILogManager with ordinary instance methods, LogManager.Default does not end up handing out that adaptor's loggers. Plugging in an adaptor this way should work, so that logger requests go through the adaptor. It also needs a test that builds such an adaptor and checks that Default uses it.

CreateLogManager1 looks on the adaptor type for GetLogger with a single string parameter, using the plain GetMethod overload. That overload matches public instance methods as well as static ones. An adaptor class that implements ILogManager has a public instance GetLogger(string), so it is probably taken for the static-method style of adaptor. Whatever wraps that MethodInfo then presumably calls it with no target, which cannot work for an instance method. I want the lookup to ask for BindingFlags.Public | BindingFlags.Static, with the explicit binder and modifiers arguments. An instance-only type then makes CreateLogManager1 return null. I still need to confirm that the caller then falls back to creating the type as an ILogManager instance. The other option is to teach CreateLogManager1 about instance methods, but that duplicates what the interface already provides.

The test compiles a small adaptor with CSharpCodeProvider into LogAdaptor.dll beside the Commons.Log assembly. Its GetLogger(string) returns a SimpleLogger named "Adaptor." plus the requested name. The test first asserts there are no compile errors. It then resets LogManager.Default to null and checks that Default.GetLogger("Job") yields the name "Adaptor.Job". The cleanup deletes the DLL and resets Default again so other tests see the normal manager. The DLL file may stay locked once it is loaded, so the delete needs watching.